The private method that each log line goes through is named InsertDrive. The name has nothing to do with what it does, which is to write a formatted message under a lock. Give it a name that describes that job so readers don't have to puzzle over it.

This nested class opens a StreamWriter in its constructor. JoinWindow passes a QueueTableProjectManager, built around a delegate, to ServerTypeProjectManager.LoadWindow. That delegate is the private method InsertDrive, which takes a message with params object[] args and takes a lock on syncRoot before writing. The name suggests something about drives, but the method actually writes an entry. That misleads anyone following the registration path, so I'll rename it WriteEntry. Its behavior stays the same.

The method is private, so the only references to update should be its declaration and the method-group argument in JoinWindow. A quick search of the file would confirm nothing else points at it. It's better to leave the other odd names, like JoinWindow and LoadWindow, for now. They are used from other places, and renaming them would spread the change. No behavior changes, so I don't need a new test. Any existing test that logs through this writer should still pass.